Across the design app, many small methods keep their result in a meaningless temporary before returning it, with names like tmp1425, tmp1426, returnValue_, temp, o and s. One local in the sketch drag code is just v. These names tell a reader nothing. Give them names that say what the value is, with no change in behaviour.

In this file, MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in tmp1425 and returns it. ToString stores ObjectImpl.jloToString(this) in tmp1426 and returns it. Further down, the drag code takes closestPointOnTangentAxis minus tangentAxis.origin as a vector and calls it v. It uses v only for a dot product with tangentAxis.direction, which flips the sign of magnitude when that product is below zero.

I'll rename the locals to clone, text and tangentOffset. The same clone and text names are going into the other files that have the same boilerplate, so the pattern reads alike everywhere. I'm keeping the temporary rather than returning the expression directly. That keeps this a pure rename that is easy to review, and it matches the form the sibling files keep.

Nothing changes in meaning. The sign logic is untouched, and I should check that no other v is in scope that the rename might leave dangling. An existing test of the signed drag distance is probably enough. The comment's example, with tangent (0,1,0) and nearest point (0,-2,0) giving -2, is the case worth pinning down.